The log panel's scroll viewport doesn't fill its scroll view: it collapses to nothing instead of stretching across the parent, so log entries can't be seen or scrolled. The viewport should always match its parent's size exactly.

The setup code stretches the viewport's anchors from (0,0) to (1,1) and zeroes anchoredPosition. It then calls SetInsetAndSizeFromParentEdge with zero inset and zero size on each of the four edges, assuming that means "fill the parent." It does not. Each call re-anchors the rect to the named edge and gives it the passed size along that axis. So the Bottom call leaves a zero height, and the final Right call pins the viewport to the right edge with zero width. The stretch anchors set just before are overwritten, and the viewport ends up as a zero-sized rect.

With stretched anchors already in place, the only remaining step is to set sizeDelta to zero. That makes the offsets match the parent on every side, with no per-edge calls. The comment needs rewording to match. A test should find the Viewport under the LeftLogPanel's ScrollView and assert that its rect size equals its parent's rect size, which pins down the stretch behaviour directly.